When the boy character drinks, the random and sad expression cycles that are already running keep firing, so their clips cut into the drinking clips. Drinking should hold those cycles off until the sip and gulp clips have finished, so the drink plays cleanly.

RandomAnimationController, with PlayOnEnable set, starts its cycles on enable. In the first half second the animator gets "r0" from RandomClip and "s0" from SadClip. PlayDrinkingExpressions then plays the drinking clips from ExtraClip, "sip" and "gulp" and not "e0". It probably does not stop the cycles that are already scheduled, so another random or sad clip can land between or over the drinking clips. The cleanest fix is for the drinking call to stop those running cycles itself and keep them stopped until its own clips end. Asking each caller to stop them first would be easy to forget.

The test I'm adding pins the exact animator state sequence: r0, s0, sip, gulp, and nothing else within 1.8 seconds after drinking starts. That window is long enough that a still-running cycle would show up as an extra state. Whether and when the cycles start again after drinking needs a separate look, and this test does not cover it.